The test lab always places the config file, the Revit add-in folder and the state file under its own temporary folder. Tests that run the real Updater under mono need those files where that process will look for them in its own fake home directory. Without that, they cannot check an install.

Right now Lab's constructor builds SetupPaths with everything fixed under Folder: root, home/config.toml, Addins/2026 and state/torvilor-bak.json. That is fine for in-process tests, which only read lab.Paths. The new Updater tests start mono with HOME, XDG_DATA_HOME, XDG_CONFIG_HOME and AGENT_HOME pointing into a separate home directory. The Updater probably works out its config, add-in and state locations from those variables, so the lab's installs must write to the same places.

I'll add a constructor that takes nullable config, addins and state paths, each falling back to the current default. The parameterless constructor chains to it with nulls, so existing tests behave the same. Root stays under Folder, because the tests pass it explicitly with --root. I'm not adding an options object for three paths; a nullable overload is enough. The Updater tests themselves check that the installed copy picks up these locations.